Every caller of ChatInput's GetChatTeamTxt and ChatWholeInfo has to spell out trailing arguments that are nearly always the same: the key flag, and the target name, target ID and private flag. This makes simple channel messages verbose and easy to get wrong. Callers should be able to leave out these common values.

Today GetChatTeamTxt requires isNeedKey from every caller, although isSystem already defaults to false. ChatWholeInfo requires aimName, aimID and privateFlag even for messages that have no target, and only isGM is optional. So callers that post to a channel with no target probably pass null, 0 and false by hand. I want defaults on these trailing parameters: isNeedKey = true, aimName = null, aimID = 0, privateFlag = false. These are probably the values most call sites already pass. I am choosing defaults over adding overloads because the parameters are already at the end of the list and C# optional parameters keep a single method body. The UpdateDisplay<T> helper in MasterWnd gets the same treatment in parallel, with obj defaulting to null.

Existing calls that pass every argument behave exactly as before. The body has to be checked for how it handles a null aimName, because the method can now receive one without the caller asking for it explicitly. A test should confirm two things. Calling ChatWholeInfo with only the required arguments should store the same entry in wholeChat as calling it with null, 0 and false written out. Calling GetChatTeamTxt without isNeedKey should give the same result as passing true.